The cable map section of the commands window misbehaves in two ways. First, the serial-number scan stops with an unhandled error if a reply arrives corrupt. It should instead stop quietly, like it does on a timeout, and keep the entries it already read. Second, when no cable map slot is selected, pressing the write button still sends a write to a bogus index, and clearing the selection can crash the window. Writing with no slot selected should send nothing, and clearing the selection should leave the window usable.

The serial-number scan polls cable map indices in a loop inside a try. That try catches only System.TimeoutException, so a timeout ends the scan, leaves the entries read so far in comboBoxTN, and then selects the first one. Reply parsing now throws Utilities.CRCException when a packet's CRC does not match. That exception gets past the current catch, so it probably surfaces as an unhandled error partway through filling the list. I will catch CRCException next to the timeout catch, so a corrupt reply ends the scan the same way. I will not retry, because the loop has no retry logic to build on, and keeping the partial result matches what the comment already promises for timeouts. I will update that comment to mention corrupt replies.

The selection problem comes from SelectedIndex being -1 when nothing is picked. In buttonCB_Click, the (ushort) cast turns -1 into 65535. A WriteCableMap for index 65535 goes out, and whatever the unit replies ends up in the error tooltip. The fix is an early return when comboBoxCB.SelectedIndex is below 0. I prefer this to clamping or to picking a default slot, because there is no sensible slot to write when the user has not chosen one.

comboBoxCB_SelectedIndexChanged only checks upper bounds. With -1, both comparisons pass. cableMap[-1] then throws, and so would comboBoxTN.Items[-1]. I will add a ">= 0" check to both conditions. That sends -1 into the existing else branch for the numeric values and skips the serial-text sync. Clearing the serial combo probably clears comboBoxCB too, which would make this path easy to reach.

The window test should show four things. Pressing the write button after a scan with a real selection produces the unit's reply in the tooltip. The unit log holds only the TN polls, with no stray write before them. Setting the serial selection to -1 does not throw, and the cable value falls back to 255. A CRC failure during the scan should also leave the already-read entries in the combo.